The relationship panel of this UI window has slots for a community's attribute, name, head image, introduction, favourite items, favorability levels and favorability bar. Nothing fills them from a community's data today, so the panel cannot show a given community's relationship. It should show the chosen community's details.

The window already holds the relationship widgets as fields. Those are community_attribute, community_name, community_head, community_introduction, the community_fav_item and community_fav_level arrays, and expbar. No method fills them from data. I want one entry point that takes a single info object carrying the sprites, texts, favourite-item entries, favorability-level entries and the bar value. That matches how the evaluation controller hands a whole info object to its view. The controller stays in charge of looking up data, and the view only assigns fields.

The item and level counts need not match the number of slots, so each loop stops at whichever is shorter. Extra data is ignored, and extra slots keep whatever they showed before. That leftover state is worth a look later. For each level I set the lock before the current/title/content state, so a locked entry is applied first.

Somewhere a controller probably still has to build RelationshipInfo and call this method. A test should pin down the bounded loops when the data has fewer or more entries than there are slots, and that expbar takes FavValue.